After I save an album and then delete or clear a group, the album forgets that it has already been saved. Pressing Save again opens the Save As dialog instead of overwriting the existing file. The album keeps its folder, path and name through the group operation, so a plain save should write back to the same file without asking where to put it.

In frmAlbum's group action handler, the album folder path, path and name are copied aside before the group reset and written back afterwards. There are two sets of fields, album and album frame, chosen by the data kind. The saved-as state, cPublicVar.m_AlbumSaveAs or m_AlbumFrameSaveAs, is not saved or restored. The reset probably clears it, or at least leaves it in a state that makes the next save behave like a first save. So the open album keeps its path, but the program treats it as never saved.

I'll capture the flag in the same branch as the paths and restore it after they are written back. I'll restore it through mFileOpenNew.SetAlbumSaveAs rather than assigning the field directly. That routine probably picks the correct album or frame flag and updates anything that depends on it, but I still need to check that it uses the current data kind. The Thumbnail class has the same save-and-restore pattern, so it needs the identical fix. A test should save an album through the dialog, delete a group, call SaveAs(False), and assert that no dialog appears and that m_AlbumPath still points to the original .alm file.